The test details grid view has three bugs. First, the column list contains "Outcomes" twice, so there is no column for pass outcome descriptions. Second, the attribute node never gets its attribute children: the tree names that node "Project Attributes", but the settings code only matches "Test Attributes". Third, the "Name" column shows the test's Description and the "Description" column shows the test's Prompt. Users therefore see the wrong data under those headers and cannot find per-test attributes. Each column should show what its header says, and the attribute node should expand with its children.

Today both `ApplyNodeSettings` overloads check `node.Text` against "Tests" and "Test Attributes". The existing comment already says the tree builds its attribute node as "Project Attributes", so the attribute branch is effectively dead. That branch should gather the `ValueTemplate`s from `projectData.Attributes` whose `Entity` has all flag bits set and turn them into children, but no real node ever reaches it. I could rename the node where the tree builds it. I prefer to match the string the tree already produces in both overloads, because the comment treats "Project Attributes" as the established name and other code may depend on it. That still needs a look. I'll also reword the comments so they stop talking about a "Test Attributes" branch.

One edge case matters here. Once the branch becomes reachable, it dereferences `projectData`, which is null whenever `details` is null. Before, a null `details` was harmless in practice because the branch never ran. Now a "Project Attributes" node passed with null details will throw. The comment states that the branch assumes non-null in this case. I'll keep that contract and note in my review that the callers should be checked.

In the column definition array, the last `GridContextItem` repeats "Outcomes". The neighbouring "Pass Outcome" entry and the outcome-related fill logic suggest that this slot is meant for pass outcome descriptions. I'll rename it to "Pass Outcome Descriptions" and keep its type, colour and width unchanged. I should confirm that the switch in the row-filling code handles that header text. Otherwise the column will exist but stay empty.

In the row builder, the "Name" case writes `test.Description` and the "Description" case writes `test.Prompt`. Both are shifted by one field. I'll change "Name" to write `test.Name` and "Description" to write `test.Description`. Prompt already has its own column, so nothing is lost. Tests should check that a row for a test with distinct Name, Description and Prompt puts each value under the matching header. They should also check that a node titled "Project Attributes" gets one child per template whose `Entity` has all flag bits set. Finally, they should check that the column list has no duplicate names and includes "Pass Outcome Descriptions".